The skating archive button in the ODF screen sends a segment's result and cumulative result, but nothing is written to the Skating Archive folder. In performance mode, the DT_RESULT message's result system code also looks wrong: a ladies short program should be coded W rather than M, and the phase should be derived from the short or free segment. A few feed behaviours over the TCP link have no tests: judges in a result, messages sent when a start order is drawn, and a running segment in the schedule. All of this should work and be covered by tests.

Today the skating archive export returns early unless the message type is OdfTableSegment.DtDetailedResult or DtDetailedStartlist. The start-list type writes one file. The detailed result writes three: the plain result, the element times and the OAC values. The button, however, sends Result and Cumulative_Result, so both requests return an empty Response and no file is written. The existing test calls the export with DtDetailedResult directly, which is not what the user does. In the same service, the team configuration branch keys on DtOvWizard and the subtype mapping keys on DtStandings. These names look like they should be Config and Codes, the message types that actually carry a team configuration and a code subtype.

The result system code has the same kind of problem. The category switch matches Category.Types.Single and Cat003ClassicCategory to SINGLES, coding them M and W. It matches Ice and Pair to ICEDANCE and PAIRS. The category types the app saves are Men, Ladies, Pairs and IceDance, so a ladies category probably never gets W.

The phase switch has similar issues. Free maps to QUAL and Final to FNL, and the unit type treats Free as PK and CompulsoryDance as PD. The intent is clearly that a free skate is the final and a short program or pattern dance is a qualification. The PK and PD unit types should come from the two pattern dance segment types. The level codes in the base converter need the same treatment: Junior, MixedAge and SeniorElite12 map to JUNIOR, MIXAGE and SENELI, in both directions.

I considered changing the button so it sends the detailed-result type the export accepts. I rejected that because the archive should hold both the result and the cumulative result. Making the server accept what the client already sends keeps one vocabulary. So the export will take Result, which yields three files, and Cumulative_Result, which yields one. The comments in these branches have to describe the new rule, not the old one.

In the tests, the archive case will press the button the way the user does: Result and then Cumulative_Result. It will assert the exact set of file names, sorted ordinally: DT_CUMULATIVE_RESULT.xml, DT_RESULT.xml, DT_RESULT_Element_Time.xml and DT_RESULT_OAC.xml. It will also check that the cumulative file's DocumentType is DT_CUMULATIVE_RESULT, and that every file sits under Skating Archive. For the code, I add a ladies category and a short program next to the men's, send DT_RESULT for both over TCP, and pin FSKMSINGLES-ADULT-----QUAL000100-- and FSKWSINGLES-ADULT-----QUAL000100--. One edge case: the second wait has to skip the men's message, so it waits for a DT_RESULT that differs from the first one.

To avoid repeating the performance-mode setup, I pull the existing TCP test's code into helpers: one starts the backend with the grant and the OdfServerAddress/OdfServerPort settings, and one calls InitBackend and polls the connection count up to 100 times at 100 ms. The judges test saves an official at index 3. It then checks that the first Official element has Function JU, POSITION 3 and GROUP JUDGE.

Two further tests pin behaviour I rely on. Drawing the start order should push DT_CURRENT and DT_RESULT. Running a warm-up group in the seeded short program (competition 900111) should produce a DT_SCHEDULE with Status RUNNING. These tests use the helpers from the print and run-segment tests, so those helpers probably need to be reachable from this class. Other callers of the renamed message types and category types still need checking.